Turning off a thematic type in the event log's default thematics filter, or a type on a log's own filter, can corrupt unrelated bits when the type mask covers several flags and only some of them are currently set. Clearing a type should turn off exactly those flags and leave every other flag as it was.

Today setDefaultThematicsActivity returns early when the requested state already matches getDefaultThematicsActivity(iType). Otherwise it ORs iType in to set it, or subtracts iType from _defaultThematicsFilter to clear it. Subtraction only equals clearing when every bit of iType is set. The existing comment says a multi-bit mask that only partly overlaps the filter gets through the check, so the getter probably reports active when any bit matches. In that case the subtraction borrows from higher bits and flips flags the caller never named. The fix is to clear with a mask, _defaultThematicsFilter &= ~iType, which only ever clears iType's bits. The early return can stay as a shortcut, and the comment that justified the subtraction has to go.

The setActive method in the other class uses the same pattern on _filter, so I make the same change there and reword its comment to match. A test should set one bit, clear a two-bit mask that includes it, and check that only that bit drops while the other flags stay put. It should also confirm that setting and clearing a single bit behave as before.